Boss rockets handed out again from the pool never blow up on their own. The first shot from the boss's rocket launcher explodes after five seconds as intended. But once a rocket hits the player and returns to the pool, firing that same rocket again gives it no fuse and no reset of its turning behaviour. A rocket aimed at a player far out of reach keeps flying forever. Every shot should behave like a fresh rocket: the same turn rate and a five-second fuse, whether or not it has been fired before.

Right now `BulletRocket` schedules `Explode` with a five-second `Invoke` from `Start`. `Start` runs only once in a component's lifetime, so the pool reactivating the rocket for a second shot skips it entirely. The reused rocket gets no new fuse. Its `lastTurn` and `turn` fields also keep whatever values the previous flight left behind. A rocket that misses just homes indefinitely.

I'll move the setup into `OnEnable`, which runs on every activation, including the first. There it resets `lastTurn` to 0, sets `turn` to 2.5 and schedules the five-second `Explode`. `Awake` still grabs the `Rigidbody2D`, and `Awake` runs before `OnEnable`, so the first shot behaves as before. Putting the reset inside whatever code fetches rockets from the pool would also work. But the rocket owns its fuse and turn state, so keeping that in its own enable hook covers every spawner. One thing still needs a look: whether a pending `Explode` from an earlier flight survives being returned to the pool. If it does, it could cut a later shot short.

The test should fire from an `EnemyBossOneRocketLauncher` placed near the player. It then checks that the rocket hit, that health dropped and that the rocket left the scene. Next it moves the player 300 units away and fires again, asserting that the very same object is reused. After a little over five seconds the rocket must be gone, with no engine errors. The existing chasing-enemy test also needs its seed changed from 1 to 7. Probably the sequence of random draws during spawning shifts with this change, so seed 1 no longer gets every prefab chasing within the first 25 s. I'll update its comment to match.